Across the UI scripts, every clone of a GameObject is written with a trailing "as GameObject" cast after Instantiate. The cast is redundant noise that hides intent and sometimes triggers analyzer warnings. The wanted outcome is clone calls with no cast and no change in behaviour.

In this class, the tooltip body is cloned from uiTips.getTipsObj(), and the UI Curtain is cloned from the asset UICommon.GetAssetFromDict("Camera/UI_Curtain") when GameObject.Find("UI Curtain") returns null. Each clone result is downcast with "as GameObject". Instantiate is probably resolving to the generic overload, which returns the same type it is given. If so, the cast does nothing, and a reader may wrongly suspect a null could come out of it. I drop the cast and keep the surrounding logic, naming and parenting exactly as they are.

One edge case needs a look. If GetAssetFromDict returns Object rather than GameObject, the non-generic overload applies, and assigning its result to a GameObject variable would no longer compile. I have to check its signature before relying on this. The same cleanup touches many sibling UI scripts, such as UI_UpTips, UI_TopTeam and UI_WorldBoss, so the codebase stays consistent. No behavioural test is needed. A clean compile is the real check, plus a quick look that curtains and tooltips still appear.